The menu tests only check the free-coins download flow when the more-games service is unreachable. In that case the app falls back to the hard-coded highwaycops store link. No test shows that a game id returned by the service actually ends up in the store URL that gets opened. I want coverage of the successful path, so that a regression there cannot silently fall back to the default link.

The existing test starts the menu, taps through to the free-coins dialog and asserts two things. The log contains "devlog error getting dggame data: Connection refused", and the opened URL is market://details?id=com.integer.highwaycops. That covers only the failure path. I need a real HTTP endpoint answering the game-data request. Mocking inside the app would bypass the networking code I want to exercise. So I start a small Python stub server from the repo's stubs folder, passing it a distinctive id, com.example.served, and a port. Then I point HttpClient.DefaultProxy at that port so the app's request reaches the stub without any change to the game code.

To get a free port I bind a TcpListener to port 0, read the assigned port and release it. There is a small race where something else grabs the port in between, which I accept. The stub needs time to start, so I poll with a TcpClient connect every 50 ms, for at most 100 tries, before calling Start(). The process is killed, and also disposed through using, before the assertion. The test pins that the opened URL is exactly market://details?id=com.example.served, trailing newline included.